The main plugin class in the Vegeta mod is named VegetaCharacterMainPlugin. That name is long and does not match how the rest of the mod refers to it. Rename the class to a shorter, conventional name so the code reads more cleanly, with no change in behaviour.

The class carries the BepInEx plugin attributes and the R2API submodule dependencies, and it derives from BaseUnityPlugin. Its comment says BepInEx identifies the plugin by MOD_UID and that MOD_NAME is only a display name. So the C# class name plays no part in how the loader identifies the plugin, and a rename should not affect loading or dependency resolution. I am renaming it to VegetaPlugin. I am not touching the constants or the attributes, because changing MOD_UID would change the plugin's identity.

The risk sits in other files. Anything that names VegetaCharacterMainPlugin directly has to be updated, or the build breaks. That is probably static member access to MOD_NAME or MOD_UID, a typeof, or an instance reference in state or skill classes. I still need to search the whole project for the old name. A compile check plus confirming that the plugin still loads under the same GUID is the main test.